The "Edit Template" menu command opens a template picker and then the template designer, but neither form is disposed once it closes. A modal form shown with ShowDialog stays alive until someone disposes it. Both forms should be released after use, and a test should show that picking a template opens it in the designer with its labels loaded.

The menu handler for eAppAction.FileEditTemplate creates a TemplateOpenDialog, reads SelectedTemplateFile, then creates a TemplateForm and calls ShowDialog on it. It never disposes either one. Closing a modal form only hides it, so each use of the command that goes on to open the designer leaks two forms with all their controls and handles. The other path, which opens a template into a new EditTemplateDocument, has the same leak with its TemplateOpenDialog. I'll wrap each form in a using block. For the picker, SelectedTemplateFile is read inside the block, and the early return on a non-OK result still disposes the picker. In the other path I move the filename read inside the block for the same reason. The designer gets its own using around ShowDialog.

The test runs the real menu item. It selects the shipped "CompuLabel Std.plt" template, so TestHost.ShippedTemplate has to run first, probably to make that file available. It sets that name in the picker's modelName combo box and invokes openTemplate_Click. When the designer appears, the test counts EditDocument on its templateEditor and closes it. The test then asserts three labels, which is what that template should hold, and that both forms report IsDisposed. The test file needs the LandaRix.ui namespace for TemplateOpenDialog.